Files in the plugin place their using directives inside the namespace block, some with shortened names relative to the enclosing namespace. Other code puts them at file top with full names. The project should follow one convention, file-scope and fully qualified, so imports read the same everywhere.

Right now this UI helper, which runs the window operations away from the window's thread and logs failures, declares its usings inside namespace Resto.Front.Api.SzamlazzInvocePlugin.UI. Two of them, ExternalOperations.DTO and Extensions, only resolve because they sit inside that namespace. That is why they are written relative to the enclosing namespace. Other files do the same. Some of them mix in fully qualified forms like Resto.Front.Api.UI, and others already use full names inside the namespace. Readers can't tell at a glance what an import points to, and moving a file between namespaces could silently change what those short names bind to.

I'm moving every using above the namespace and writing project namespaces out in full, including the Texts alias to Resources.Language. The composition root's blank-line grouping can stay. I'm not switching to file-scoped namespaces. That is a wider edit and may depend on the language version. Since only the imports move, the build itself is the check: every file should compile with the same bindings as before.